The public static switch that tells the report time reduction whether the typed start and stop times are already UTC is currently named UseUtcTime. Other code in the project, such as the report, export and test code, probably addresses this switch as UTC, so the two names disagree. The flag should be reachable as UTC and behave exactly as it does today. Unchecked, the typed local times become UTC text and duration start times are shown in local time. Checked, the times are used unchanged. Nothing else about the time handling should change.

Today the class keeps a public static bool, UseUtcTime, which defaults to false. m_TimeReduction builds strUTCStartDayTime and strUTCStopDayTime from the typed values. When the flag is false it overwrites strStartDayTime and strStopDayTime with those UTC strings. GetDurationPeriod also reads the flag: when it is false, dStart is converted with ToLocalTime before it is written to the DATE column next to the h:m:s span. Three click paths copy UTCtime.Checked into the flag just before they call m_TimeReduction. One is the handler around the reduction near the top of the report flow, then the one wrapped in the wait cursor, then ExportRep_Click. The comment notes that this order matters.

The flag is public, so its name is part of what other code depends on. Callers outside this class probably use the name UTC. I will rename the field rather than add a second member that forwards to the first. A forwarding property or a duplicate field would leave two names for one setting, and any direct assignment to the wrong one could drift out of sync. A straight rename keeps a single source of truth. The new name sits close to the UTCtime checkbox, but the checkbox is a control and the flag is a bool, so the compiler keeps them apart.

The doc comment on GetDurationPeriod names the flag, so it needs the new name too. The default stays false, every condition keeps its exact sense (both the negation form and the explicit comparison with false), and the assignments from UTCtime.Checked stay in place before each m_TimeReduction call. I still need to search the rest of the solution for UseUtcTime. Any remaining reference, in forms, helpers or test helpers, would fail to build and must move to the new name.

A test should set the flag both ways and run the reduction on known start and stop times. With the flag false it should see the strings replaced by their UTC equivalents, and with it true it should see them left untouched. A duration check should confirm that a span of 08:00:00 to 09:30:15 still yields "1:30:15". It should also confirm that the DATE column is in local time only when the flag is false.